The code that compares the in-game menu state does not agree on one type. Different places use different spellings: a type nested in Partida, a bare IngameMenu with NONE, a menu ID type, and a shared-class enum. The HUD drawing code needs to compile against one agreed menu-state type and its "no menu" value.

Right now the HUD code checks g.partida.ingameMenu against Partida.IngameMenu.None in three places. It does this to decide whether to draw the rail-mode HUD, whether to show the weapon-change menu, and whether to show tutorial help on low ammo or HP in the first city's early levels. Other files compare the same field against IngameMenu.NONE, MenuIds.None, or a GameDataSharedBySinglePlayerClass enum. Partida is being redefined with ingameMenu typed as a top-level IngameMenuType, so none of these nested or variant names fit any more.

I'll use the top-level IngameMenuType.None everywhere rather than nesting the enum back inside Partida. Other classes read this field, and a namespace-level enum is simpler to reference. The conditions themselves stay exactly as they are. Only the type name changes, so the HUD should still appear only when no menu is open. The sibling files that use the other spellings need the same treatment. A build check plus a quick look that the HUD hides while a menu is open would cover it.